The message telling the user a threat model file couldn't be opened is written out separately in three places: when a file is passed on the command line, from the Open menu, and from the recent-files menu. Any change to its wording or style has to be made three times, and the copies can easily drift apart. I want that failure handled in one place, with the same message in all three cases and nothing else about opening files changing.

Right now each caller runs OpenFile inside its own condition and, when it returns false, shows "Couldn't open " plus the file name in a MessageBox titled "Error" with an OK button and the Information icon. Startup checks args.Length > 0 first. The Open menu checks that AskFileName returned a non-null name. The recent-file handler checks AskToSave first. The three copies are identical except for the variable name, which is the only reason to touch this.

I'll add a small private helper next to OpenFile that calls it and shows the message on failure, then have all three callers use it. I'm not putting the message inside OpenFile itself, because OpenFile returns a bool, and other callers may rely on it failing silently. That still needs a look, but a wrapper avoids the question. The text, caption, buttons and icon stay exactly as they are, so users see no difference. Main calls the helper on the form instance. That only works with private access if Main belongs to the same class, which seems likely since it builds the form, but I should confirm it.

Turning `a && !OpenFile(f)` into `if (a) helper(f)` keeps the same order and short-circuiting. A declined AskToSave or a cancelled dialog (null name) still means no open attempt and no message. A test should cover each entry point: the message appears exactly once when opening fails, nothing appears when it succeeds, and nothing is opened when the guard condition fails.